Callers of the managed face-recognition wrapper can read a matching result's face detection, but they cannot reach the list of matches it carries. Every score and registration that comes back from a similarity search stays out of reach. Expose those matches, best first, from a matching result so that applications can see who a face matched and how strongly.

Today wMatchingResult only builds a wFaceDetection over the start of its native block. The matches behind it sit in a native vector whose begin and end pointers are stored at offsets 24 and 32 of that block. To expose them I read both pointers and size a managed array by their difference. For each MatchingData in that range I wrap the pointer with a new non-owning wMatchingData constructor. Copying each element into a block of its own would be the other route, since wDetectFace does that. But MatchingData carries a Registration with a native string, so a shallow copy would alias or double-free it.

The wrappers that share the result's array must not outlive their parent, and that should be documented. An empty vector has begin equal to end, which gives a zero-length array. I also add a matching non-owning pointer constructor to wMatchingResult, which wGetSimilarity probably uses before it takes ownership. A test should check the count and the best-first order for a known similarity call.